Quick play misbehaves when the server lists several open rooms. Each room that does not match the chosen map or mode sets off its own "create a new room" attempt, even when a matching room exists. Quick play should join a matching room if there is one. Otherwise it should create exactly one new room.

In the quick-join loop over availableRooms, a room that fits the selection starts JoinCreateRoom with that room's name and properties. Every other room falls into the else branch, which starts JoinCreateRoom(null, …) to create a fresh room. With several open rooms, that means several competing coroutines. A create can also race the join of a room that did match. I'll make the create branch fire only on the last index (a == availableRooms.Length - 1), and only when quickPlayOdaBuldu is still false. The matching branch probably sets that flag when it finds a room, which I need to confirm.

Because the flag persists on the component, I also reset quickPlayOdaBuldu to false in the method that restores the lobby buttons and calls LigSistemi.Static.Reset(). Without that, a second quick play would never create a room. An empty room list never enters the loop, so that case needs a separate look. A test should set PHOTON_OPEN_ROOMS to rooms of mixed maps, tap QuickJoinTDM, and assert that the matching room is joined. With no match, it should assert that exactly one room is created.